The report web control renders a report's header and static text, but none of the data rows from the report's database. The HTML output and the exported PDF both come out with the title and the "Served by ReportWebControl" text and no detail lines, such as January, February and March with their amounts. Pages that host the control should show the full report with its rows in both formats. The tests should prove that the rows appear.

The control sets DHTML mode for anything that isn't PDF, disables printing and calls prepare(). It then goes straight to endReport(), and exports the PDF when the format is PDF. Nothing between prepare and endReport ever prints the detail areas, so the data source is never walked and only the fixed parts of the report appear. My fix is to loop over the areas with getAreaCount/getAreaAt and call printArea on each area whose type is AREA_DETAIL or AREA_GROUP_DETAIL. I skip any area that has a linked area, because it is probably printed through the area it is linked to, and printing it here too would likely print its rows twice. I would rather drive this generically from the area list than hard-code an area name, since any report file might be loaded.

On the test side, the report's database sits in the pages' folder and is probably found by a relative path. The render helper therefore has to switch the current directory to the web folder around the Render call and restore it in a finally block, so a failing render can't leave other tests in the wrong directory. The HTML test should assert that row cells such as January, 950.5 and March appear as DIV content. The PDF test should match January 1200, February 950.5, March 1310 in order, with flexible whitespace, so it pins down both that the rows are present and that they come out in sequence.